Several of our shared enums carry duplicate alias members. Examples are EN_STAGE_KIND.CAVE and NOMAL next to GROUND, EN_ITEM_KIND.EN_HEAD next to EN_HG, the EN_*_ONE entries in EN_PASSIVE_KIND, EN_ANIME_PARTS.AHODGE and BULLET, and a separate BASIC_ANIME_PARTS enum whose only member repeats EN_ARM_PARTS.GUN. Because of these, one value can be spelled several ways, call sites disagree on which spelling to use, and enum-to-name round-trips are ambiguous. I want each value in these enums to have exactly one name and every call site to use it, with no change to any numeric value or to behaviour.

Right now many of the enums in this file declare aliases, members assigned to another member's value. EN_ANIME_PARTS has AHO and AHODGE equal to AHOGE, BULLET equal to RPG_BULLET and SAYA equal to SW_SAYA. EN_AREA_STATUS has LOCK equal to NOT_CLEAR. EN_BUKI_CELL_KIND has RPG_BULLET_GOLD equal to RL_BULLET_GOLD. EN_ITEM_KIND has EN_NON, EN_SAILOR and EN_HEAD. EN_PASSIVE_KIND has EN_BUKI_ONE, the seven EN_*_ONE members and EN_HP_UP. EN_STAGE_KIND has CAVE and NOMAL. EN_TEKI_STATUS has TATAKARETA and EN_TEKI_TYPE has NORMAL. On top of that, BASIC_ANIME_PARTS only holds BUKI = 0 for "Gun", which is what EN_ARM_PARTS.GUN = 0 already means.

The aliases came in as conveniences, but now they make call sites inconsistent. One file tests EN_STAGE_KIND.CAVE and another tests NOMAL, and both mean GROUND. Enum.ToString on an aliased value may return any of the names that share it, so any logging or serialisation by name is unreliable. I want one canonical name per value.

The safe way is to delete only the alias members and keep every real member where it is. An alias takes another member's value explicitly, and the member after it keeps counting from that value. For example, EN_PASSIVE_KIND.EN_DOUGA_UP stays 1 after EN_BUKI_ONE = EN_NON_PASSIVE goes, and EN_COS_SAILOR_TUUGAKU still follows EN_COS_SAILOR. So none of the remaining ordinals change. That matters because these values index arrays such as GameData.SkinItems, Passive_Data and BukiCellID, and they are probably saved or compared as ints. The other option, marking the aliases [Obsolete] and migrating slowly, would keep the ambiguity around. The renames are mechanical, so I'm doing them all at once. For BASIC_ANIME_PARTS I'll delete the whole enum and use EN_ARM_PARTS.GUN, since both mean arm part index 0 ("Gun").

Then every use of a removed name has to move to its canonical name. In PlayerDataManagerScript, EN_HEAD becomes EN_HG, EN_SAILOR becomes EN_COS_SAILOR, EN_BUKI_ONE becomes EN_NON_PASSIVE, EN_HP_UP becomes EN_MAXHP_UP, and each EN_*_ONE becomes EN_*_UP. In SSAnimeControllerScript, BASIC_ANIME_PARTS.BUKI becomes EN_ARM_PARTS.GUN, RPG_BULLET_GOLD becomes RL_BULLET_GOLD, BULLET becomes RPG_BULLET, AHODGE becomes AHOGE and NOMAL becomes GROUND. In the run game manager, CAVE becomes GROUND. There are probably more uses of LOCK, SAYA, AHO, TATAKARETA, EN_NON and EN_TEKI_TYPE.NORMAL in other scripts, and the compiler will find each one. The catch is serialized Unity data. An inspector field of one of these enum types stores its int, so a prefab set to CAVE stays 0 and reads back as GROUND, which is fine. Anything that parses enums by string, such as Enum.Parse on the old names, or data tables keyed by name, still needs a search before I trust it.

One edge case is that EN_BUKI_ONE became EN_NON_PASSIVE. It is the same slot 0, which is reset to 0 as an additive type, so the behaviour doesn't change. The new name just shows more plainly that the slot is index 0. EN_STAGE_KIND checks that used CAVE in one place and NOMAL in another now both read GROUND, so the ground-and-water branches stay the same.

For tests, I would assert the numeric value of every surviving member before and after, or at least spot-check EN_PASSIVE_KIND, EN_ITEM_KIND and EN_ANIME_PARTS ordinals. I would also check that Enum.GetNames has no duplicate values for each enum touched, that the project compiles with no leftover alias references, and that a save file from before the change loads with the same skins and passive values.